The digital IO settings still use the old names: the pin functions (DIRECTORY_FLAG, MARK_FLAG, RESET_FLAG and the rest), plus the old spellings of the store location, settings type and license service type. The shared contracts and the rest of the module now use descriptive names such as StartNewRoll, ResetDefectQueue and InsertRedFlag, and the interrupt handling dispatches on those. The settings should offer the same functions as before under the names users now enter in pin configurations. The license gating should stay as it is. Otherwise the module won't build, and the offered functions won't match what a pin can run.

Today DigitalIOSettings is marked with StoreIn.LOCAL_ONLY and reports SettingsType.DIGITALIOSETTINGS. Its Initialize looks up ServiceType.LICENSE. Before initialization it offers only DIRECTORY_FLAG. After initialization it builds a base list of DIRECTORY_FLAG, CAMERA_NAME_FLAG, MARK_FLAG and RESET_FLAG. It adds DISTANCE_FLAG, SINGLE_FLAG and FORWARD_FLAG when the digital IO feature is enabled, and CAMERA_FUNCTION and APPLICATION when the camera feature is enabled. The interrupt code now switches on StartNewRoll, ShutDown, SkipNextDefect, ResetDefectQueue, the three Insert*Flag colours and InspectionOn/Off. So these old names no longer line up with anything that runs.

I keep the structure and only translate. The mapping follows position. DIRECTORY_FLAG becomes StartNewRoll, which also matches the new default in the function-config parser. CAMERA_NAME_FLAG becomes ShutDown, MARK_FLAG becomes SkipNextDefect and RESET_FLAG becomes ResetDefectQueue. Under the digital IO feature, DISTANCE_FLAG, SINGLE_FLAG and FORWARD_FLAG become InsertRedFlag, InsertYellowFlag and InsertGreenFlag. Under the camera feature, CAMERA_FUNCTION and APPLICATION become InspectionOff and InspectionOn. The attribute and enum spellings change to StoreIn.System, SettingsType.DigitalIO and ServiceType.License. I could regroup the list or build it from the enum, but that would change what is offered per license. The point here is a rename with identical gating.

Some comments still use the old vocabulary and need a look. The class summary says settings are stored locally only. Whether StoreIn.System means the same per-machine storage is something I still need to confirm, not assume. The field comment still speaks of the directory flag. Pin settings already saved as text with old names like "RESET_FLAG" probably won't parse any more. The parser falls back to the default function for unknown text, so such a pin would quietly become StartNewRoll. That needs a decision about migrating stored configs.

Tests should cover a few things. Before Initialize, only StartNewRoll is offered. With each combination of the two license features, the exact list is offered. A pin whose text is "ResetDefectQueue" resolves to that function and runs it on a falling edge. The machine fixture already wires that pin up with the new name.